Setting more than one form of the same chart option, such as both a string and a numeric pitch, makes serialising the chart options throw because the key is written twice. The intended outcome is that serialisation succeeds and one value is emitted for the key. This fix is needed across every option class that shares this pattern.

Right now the serialisation method writes "pitch" from both PitchString and PitchNumber, and "time" from TimeNumber, using h.Add. h is probably a Hashtable or similar dictionary, where Add throws on a duplicate key. The string check uses value equality and the nullable check treats 0 as different from the null default. So a user who sets both pitch forms, or sets a numeric pitch alongside whatever else already wrote "pitch", gets an exception. "time" collides the same way. In at least one sibling class, other branches also Add "pitch" and "time" from Pitch and Time. Whether this file has such branches still needs a look.

I'll switch these writes to indexer assignment, so the last branch to run wins. PitchNumber then overrides PitchString, and TimeNumber overrides any earlier "time". I could instead reject conflicting settings, but that adds validation the generated option classes don't otherwise do. Assignment keeps valid configurations unchanged. The same edit belongs in every sibling class with this pattern. A test should set both pitch forms and check that serialisation doesn't throw and that "pitch" holds the number, including when it is 0.